When a formula is opened from a project, the initialize argument gets rebuilt in one branch and the caller's FormulaOpenedFromProject flag comes back false. Formulas opened from a project should keep that flag set so later behaviour tied to it still applies.

In this branch the code rebuilds argToCreate as a new FormulaInitializeArg, passing false first, then calculateOnLoad, the update-constraints option (read from userSettingsService only when isRecipe), removeFormulaMaterialsWithoutPermission and avoidCalculationPrice. The new object never gets the caller's FormulaOpenedFromProject, so it falls back to false whatever was passed in. The existing comment even notes this reset, which is the bug. The fix is to copy formulaOpenedFromProject onto the rebuilt argument and rewrite the comment so it says the flag is carried over.

I'm setting the property after construction rather than adding a constructor parameter. That keeps the FormulaInitializeArg signature, and every other caller, as it is. I'm not sure the leading false is the same concept, so I leave it alone. It still needs a check that formulaOpenedFromProject is already filled from the incoming argument at this point. A test should open a formula through this branch with the flag true and assert it stays true, and also check that false stays false.